A bundle's dependencies are not held reliably when it is both user-locked and dependency-locked by another bundle. If a dependent locks it first, a later user lock never pins its dependencies, so they can be collected while the bundle is still in use. If the user lock comes first and the dependent lets go last, the dependency locks are never released and the dependencies leak. Dependencies should stay held exactly as long as the bundle has user locks, whatever the order.

In `_IncrementEx`, dependencies are locked only on the step where the bundle's combined count goes from unreferenced to referenced and the call is a user lock. They are released only on the step back to zero, again only if that call is a user unlock. The combined count mixes user and dependency locks, so the order of calls decides the outcome. Take ui, which depends on common, and hud, which depends on ui. If hud locks ui first, ui's count is already positive when the user locks it, so common is never locked for ui. If the user locks ui first and hud unlocks last, the final step to zero is a dependency unlock, so ui's lock on common is never dropped.

My fix is to tie the cascade to ui's user count instead. I record `usrRefCount[0]` before the increment and lock the dependencies when it goes from zero to positive. I release them on the matching step back to zero, probably mirrored in the same place. Loading the file and the locked/cache totals still follow the combined count. For the test I add a hud bundle to the manifest with `hud: ui common` and to the essential download. Then I check both orders. In the first, common must be collected after everything is unlocked. In the second, unlocking hud while ui is still user-locked must leave common cached.